The Android biometrics page switches on the `AuthenticationPageState` values `Authentication`, `Options` and `Fail`. Those names don't say what the page is showing: the sign-in prompt, the retry options after a cancel during registration, or the registration failure. The switch should read in those terms, so the mapping from state to icon, title, info and buttons is easy to follow and maintain. What the page displays must not change.

Today the switch in `BiometricsAuthenticationActivity` maps `Authentication` to the fingerprint icon and the login title. It maps `Options` to the fingerprint icon, the fingerprint setup title, the options description and a retry button. It maps `Fail` to the error icon plus the register-fail title and description. Every state gets the "use password instead" negative label. The names are generic and hide which flow each branch belongs to.

In the shared enum I'm adding `SignIn`, `Register` and `RegisterFailed` as aliases equal to the existing members, rather than renaming those members. Renaming would ripple into every other user of the enum, possibly including other platforms. Because the aliases have the same underlying values, switching on them behaves exactly as before, and other code keeps working. The catch is that a switch can't list both an alias and its original, since the case labels would duplicate. So this page uses only the new names, and I update the comment that mentions `Authentication` to match. A test should confirm that each page state still yields the same icon, title, info and button labels.